The History list does not update when a history file is written or changed on disk. The watcher on the history folder never starts, and its change handler does nothing after switching to the UI thread. New or updated treatment records should appear in the History list without restarting the application.

In the form's setup, historyFileWatcher gets its Changed and Deleted handlers attached, but nothing sets its Path or Filter, and nothing turns on EnableRaisingEvents. So it never raises events. Even if it did, historyFileWatcher_Changed only re-dispatches itself through BeginInvoke when called off the UI thread, then returns without touching the list. I will point the watcher at SystemSettings.Only.HistoryFilesFolder with a filter of "*" plus the history file extension, and enable it right after the handlers are attached. That way no event can fire before a handler exists. In the handler I will preload the file with MethodHistory.PreloadFromFile and pass its Method, which may be null, to UpdateHistoryList.

A file that is still being written may fail to parse. That is why the null-conditional matters, and UpdateHistoryList probably needs checking to see how it handles a null method. The Deleted path should keep working once the watcher is live. A test should write a history file into the folder and check that the list picks it up.